The test-data helper that builds an installment for payment tests has parameter names that do not say what the values mean: one looks like a BRL amount, one is misspelled, and fixed versus percentage interest does not match the domain. The names should read as the payment total, the amount to pay, the fine and the late-payment interest, so tests are easier to follow.

This test builds an installment through DadosDePagamentoParaTeste.ObterParcelaDoPagamento using named arguments valorParcela, valoresBrlParcela, valorJurosFixoParcela and valorJurosPercentuaParcela. Those names hide what the values are. The comment says interest counts toward the total to pay even though the plain balance alone is short, but nothing in the names says which value is the total, which is the balance, or which is the interest. The helper's parameters are being renamed to totalDoPagamento, totalAPagar, valorMulta and valorTotalJurosMora. Because the call uses named arguments, it has to move to the new names or it stops compiling.

I keep named arguments and do not switch to positional ones, because the names are what make this case readable. The values stay 1500.00, 1000.00, 0.00 and 50.00, so the test should still show that the payment is accepted once the interest is counted. I still need to check that the helper puts each renamed parameter into the same field as before. The old fixed-interest slot now being the fine is the one I am least sure of, and if that mapping moved, this test would quietly cover a different case. Every other call site that uses the old names needs the same update.